The sales POS screen has four inconsistencies. After a data refresh, the chosen warehouse and account can stop matching the entries in the reloaded lists. When the screen is rebuilt, the payment-method box goes back to "Tiền mặt" even though the next sale still uses the method picked earlier. The paid amount is treated as user-entered as soon as the screen fills in the total itself. The cart total and the printed bill's tax take the promotion off after tax, but the sale applies each line's promotion share before that line's tax. The screen and the bill should match what is actually sold and charged.

In `FetchAsync`, `_warehouse ??= …` and `_account ??= …` keep whatever object was picked before. That object comes from the previous `ReferenceAsync` result, so after a refresh it is probably not an element of the new `_ref.Warehouses` or `_ref.Accounts`. A combo bound to the new list may then fail to show it as selected, and the page keeps holding old data. If the warehouse was deleted, the stale object survives instead of falling back. I will look the old selection up by `Id` in the reloaded list. If it is not found, I fall back to the `IsDefault` entry, then to the first entry, then to null, which checkout still refuses. This keeps a real selection across refreshes and drops one that no longer exists.

The method combo is built with "Tiền mặt" fixed as its initial value, while `_method` keeps whatever was chosen before. After a rebuild the box can read cash while checkout sends "bank_transfer", which is also the only code that shows the QR block. I will seed the combo with `Fmt.MethodLabel(_method)`. I still need to check that this helper exists and is the inverse of `Fmt.MethodCode` for all three labels. Otherwise the combo gets a value that is not in its item list.

The paid box has a subtler problem. `RenderTotals` writes the total into `_paidBox`, and the TextBox raises `TextChanged` later by posting it, not during the write. The handler cannot use a reentrancy flag for that reason, because the flag would already be cleared when the event arrives. As a result, every programmatic fill sets `_paidTouched`, and later cart edits stop updating the amount. I will ignore the event while `_paidTouched` is still false and the text equals what `RenderTotals` would have written: `Fmt.Number(_paid)` when `_paid > 0`, otherwise empty. If a user types exactly that same value before touching anything else, it is also ignored, but the amount is unchanged, so the result is the same. Once the box is marked touched, every event counts as an edit.

For `CartTotal`, the current formula sums `LineTotal`, which already includes tax, and subtracts `TotalDiscount`. The sale applies each line's promotion share before that line's tax, so the screen understates the discount on taxed lines. I will compute each line as `(LineSubtotal − share) × (1 + TaxRate/100)`, with the share looked up in `Promo().DiscountByProduct` by `ProductId` and defaulting to 0. The sum is still floored at 0. Two things need a look. First, whether `TotalDiscount` ever contains order-level amounts that are not spread into `DiscountByProduct`, because those would then be left out of the total. Second, whether a share can exceed its line's subtotal, because that line would turn negative before the floor is applied to the sum.

The bill has to follow the same rule, or its tax and total will not add up. `bill.Tax` becomes the per-line tax after the share. `Subtotal` stays the plain `LineSubtotal` sum, `Discount` stays `promo.TotalDiscount`, and `Total` is still the value passed in. Debt stays floored at 0 as before.

Tests should cover these cases. A 59,000 line at 10% tax with an 8,800 share should give a total of 55,220, and the bill's tax should be 5,020. A refresh that returns new instances with the same ids should keep the selection, and a refresh that drops the selected id should fall back to the default. A rebuild after choosing "Chuyển khoản" should show that label. A cart edit after `RenderTotals` fills the paid box should still update the amount, while a real user edit should survive cart edits until a cart change clears the flag.